The price-inquiry endpoint SaveQuotationByPN has no case in the SRM test table of routes that must reach their database call. Quotations arrive as a keyValue JSON array, and two cases go untested: more than one quotation in one request, and a MEMO holding free text with a brace character. If either one breaks parsing, saving fails before it reaches the database, and users see it only in production. I want a test case that covers both together.

The test class drives PriceInquiryApp routes through a table of InlineData rows, each a path and a field string. It covers GetPriceInquiryItem, AddRFQByPN, AddRFQByPNPurchasing, JSPublish, SelectOfferByPN and others, but not SaveQuotationByPN. Nothing checks that a quotation save gets as far as the database. The payload shape is a keyValue array of objects with MEMO, WorkPoint, QuotationNo, RFQCODE, VENDORCODE, Description, GYSFile and Details. I still need to look at how the action takes that array apart. If any step splits on or counts braces, instead of deserializing cleanly, a brace inside a string value is the input that would break it.

So I'm adding one row, not a separate Fact method. The table is the pattern the file already uses, and sibling suites are getting rows of the same kind. The row sends two quotations under the same RFQCODE R1 and vendor V001, with QuotationNo Q1 and Q2. The first MEMO is "a{b". Putting the odd memo first means a parse that goes wrong at that point also loses the second element, and code that handles only the first element is not enough either. GYSFile is empty and Details is the string "[]", so the test stays focused on the outer array and does not pull in detail-row logic. A short comment on the row says what it covers, as other added rows do.

The escaping needs care. The JSON quotes are escaped C# quotes, and the brace sits inside a JSON string value, so the payload is valid JSON. The assertion is the same as for the rest of the table: the request reaches its database call instead of failing first.